The time-scale code builds its tick multipliers from hand-typed literals such as 24.0 * 3600.0 * 10000000.0. Readers have to check these numbers against the tick rate by hand. The values should instead come from the framework's own tick definitions, so they are clearly correct and stay that way.

In the switch over EScale, each case sets a name and a dmultiplier, and that multiplier is written out as arithmetic on 10000000.0. Days are 24 * 3600 * 1e7 and seconds are 1e7. The comment in the days case explains the tick rate, which tells me the bare numbers are not self-explanatory. TimeSpan already exposes TicksPerDay, TicksPerHour, TicksPerMinute and TicksPerSecond, so I'll use those rather than adding a local constant that repeats 10000000.

These are long values. Assigning them to dmultiplier, which is presumably a double, converts them implicitly and exactly at these sizes, so the numbers don't change. An unknown scale still falls through with 0 and an empty name. The same tidy-up of unexplained sizes is happening in the EXIF rational code, which is a separate concern. A test should assert that each EScale value still yields 8.64e11, 3.6e10, 6e8 and 1e7 respectively, and 0 for an unhandled scale.